The `ObjectScope` values used across the code base (Factory, Transient, Temporary, Singleton, Shared, Permanent, Module, Scoped, Instance) are a mix of overlapping names for the same lifetimes. The enum is moving to a smaller vocabulary: Local, Context, Application and Private. Every description should declare its lifetime in that vocabulary so the code builds and reads consistently.

Today `DashBoardMessageDataProviderBase.Description` is built with `ObjectScope.Factory`. The comment says derived providers are resolved per project type by the Sdk and the Communication server. Factory describes a per-request instance with no shared lifetime, and in the consolidated scope set that meaning belongs to `ObjectScope.Local`. I'm switching to Local rather than Context or Application because nothing here suggests the provider should be reused across calls. The related dashboard action descriptor and the deployment providers also use Factory, and the same mapping applies to them, so they stay consistent.

Beyond this file, every other old name needs its mapping. Transient and Temporary become Local. Singleton, Shared and Permanent become Application. Module and Scoped become Context. Instance becomes Private. Some `IObjectDescription` implementers return a scope from a property, for example the lookup manager's `Scope` getter, and those need the same update. A test should pin down that resolving the dashboard provider twice gives distinct instances, just as it did under Factory.